The Xamarin pages that read the stored Registration row and refresh the employee photo have a lot of noise. Lists are created only to be overwritten on the next line. The result of ExecuteScalar is stored in variables named query that are never read. The service result is copied into a second local for no reason. Convert.ToInt32 wraps an EmployeeID that is probably already an int. I want this page, and the sibling pages that follow the same pattern, tidied so the intent is easy to read, with no change in behaviour.

Today the constructor builds an empty List<Registration>, overwrites it straight away with conn.Table<Registration>() converted to a list, and then sets EmployeeID from Convert.ToInt32(registrations[0].EmployeeID). DisplayDetails repeats the same create-then-overwrite step, and so does the Photo lookup after SavePhoto. SavePhoto calls EmployeePhoto with Convert.ToInt32(EmployeeID), copies resultEmployee into a local obj just to read obj.Photo, and assigns the result of the DELETE statement to query, which nothing reads. The same unread query variable turns up in the registration refresh and in the logoff path that clears Registration and Photo.

None of this is a bug. It is just clutter, and it makes the real sequence harder to follow. That sequence is: read the first Registration row, fetch from the service, clear the cache, then insert. The Convert.ToInt32 calls suggest EmployeeID might be a string or some other type. If both the model field and the page field are ints, which the sibling pages also assume, the conversion does nothing. I still need to check that Registration.EmployeeID and Photo.EmployeeID are int, because dropping the conversion only compiles cleanly if they are. The way to solve this is to declare each list at the point it is first assigned, pass EmployeeID straight through, and read resultEmployee.Photo directly. I considered adding guards for an empty Registration table, but that changes behaviour and belongs in a separate task. The existing comment already records that indexing [0] throws when the table is empty, and I leave that untouched.

The edge cases matter because the goal is zero behavioural difference. The ExecuteScalar calls still run exactly as before; only the discard of their return value changes. The ordering stays the same: the delete happens after the service call returns, so a failed fetch still leaves the cached photo in place. DisplayDetails still runs after conn and EmployeeID are set. The comment about SavePhoto not being awaited, so the Photo read may see the previous row, still describes the code afterwards, and I keep it as it is.

Other pages share the pattern, so they get the same treatment. That covers the profile page's photo fetch and GetEmployeeDetailsForAPP call, the IT, PF and salary pages' EmployeeID reads, the login page's needless ToString calls and Convert.ToInt32 on iValue, and the home page's pile of unused locals. TableIsExists can also collapse to a single expression. I should grep for any remaining Convert.ToInt32(EmployeeID) calls so the project stays consistent.

There is little logic here to unit-test. The main check is that the project builds. Then I would do a manual pass on a device with one Registration row: the ID card page shows its details, a photo appears after a refresh, and logoff empties both the Registration and Photo tables. A small test against an in-memory SQLite connection could confirm that SavePhoto leaves at most one Photo row carrying the right EmployeeID.